The ESMP HTML documentation has three faults. A compound type that is reached only through another compound's attribute (for example Point having a "town" attribute of type TownDetail) is left out of the "Compound types" section. Attribute tables for classes in the "Abstract Classes" section have no "Attribute name / type" header row. The enumeration intro runs the package name into "is", giving text like "Scheduleis as follows". I want all three fixed and covered by the ESMP documentation test, so the generated pages are complete and readable.

The ESMP test fixture builds a profile with a Point compound, a BusinessKind enumeration and a few other types, then checks fragments of the generated page. It never covers a compound that appears only as the type of another compound's attribute, never covers an abstract class, and does not check the enumeration sentence. In the generator, the compound section takes its entries from TypeList["compound"]. That list probably gets filled only from direct uses, so nested compounds are skipped. The attribute table header is produced by calling prodAttributeEntete with a hard-coded "0", not with the class's own Abstract value. The intro string also lacks a space before "is as follows:".

The generator fix calls majCompoundList before the compound section when not in IEC mode. It passes elt.Abstract to prodAttributeEntete and adds the missing space. The TypeList lookup in the type collector also needs a ContainsKey guard, because new classifier kinds could otherwise throw. The NORBEREL and Harmonisation tests change in the same spirit, but this file only needs the ESMP fixture and its assertions.

For the fixture, I give Point a "town" attribute whose classifier is a new TownDetail compound. I also add an IdentifiedObject class with Abstract set to "1" and an "mRID" String attribute. The test then asserts three things. The "<h4>TownDetail compound</h4>" heading appears. The slice of the page between "<h1>Abstract Classes</h1>" and "<h1>Compound types</h1>" contains "Attribute name / type", so the header is tied to the abstract section and not found elsewhere on the page. The page contains "used for the Schedule is as follows:", which pins the spacing. The existing assertions stay as they are.